The weekly prints chart in the statistics view does not actually group prints by week. Every distinct creation date becomes its own point, and the dates it plots are shifted far back from the selected period. Weekly totals should be summed per tip for each week, counted from the start of the chosen date range, and dated to match the zero-filled weeks the chart already steps through.

Right now getPrintsWeeklySummaryItemsForChart groups by IDTip together with the raw CreateDate. Unless every order in a week shares a single timestamp, nothing is really aggregated per week. The key date is then the CreateDate minus seven days times the week-of-year number from the current culture's calendar. That lands roughly in the previous year and has no connection to the weekly steps the zero-filling produces, so the points do not line up with the chart's own buckets.

I'll bucket by the number of whole weeks between the CreateDate's calendar day and midnight of dateFilterControl.DateFilter.FromDate, and date each bucket at firstDay plus that many weeks. This ties the buckets to the filter's start rather than to culture week numbering, which would probably disagree with the filling anyway. Taking .Date on both sides stops the time of day from pushing an order into the wrong week. An order dated before FromDate gets a non-positive week number, because integer division rounds toward zero. The filter probably excludes such orders, but that is worth a check. The weekly zero-filling code should be checked so it steps from the same FromDate. A test should confirm that orders on days 0 and 6 share the firstDay bucket and that day 7 starts the next one.